Several effect call sites pass named arguments that the quad and bat-swarm helpers do not accept, so the effects code does not build. The quad helpers are called with other names for their fade-in, hold and roll settings, with a request to lift the quad above the point it is placed at, and the swarm helper is called with a scale rather than a size. The helpers should accept the names the callers already use and behave just as the matching existing settings do, so those effects compile and look as intended without rewriting every call.

Right now Quad takes fadeIn, holdUntil and roll, and QuadAt forwards the same set plus delay. The only meaning of holdUntil is the point at which the fade-out begins. Swarm takes a final size argument and passes it straight to BatSwarm.Make. The calling code uses growth, slowAt, fadeOut, yaw and yOffset on QuadAt, fadeOut on Quad, and scale on Swarm. None of these parameters exist, so those calls fail.

I could rename every call site to the current names. But the callers probably use these names consistently, and similar aliases (circle, spread) are going into the particle and burst helpers at the same time. So I'll take the aliases as optional nullable parameters and fold them into the existing ones at the top of each method. On QuadAt, growth maps to fadeIn, yaw to roll, and both slowAt and fadeOut map to holdUntil, with slowAt winning if both are given. Quad gets only fadeOut. A null alias leaves the original value alone, so an explicit holdUntil still works when no alias is passed. Swarm needs no alias: I simply rename size to scale, since it forwards positionally to BatSwarm.Make. Any caller that names size on Swarm will need a look.

yOffset is the only genuinely new behaviour. I'll apply it to the root's world position after the ground-placement block. That way it lifts the quad above whatever point the raycast settled on, rather than being overwritten by it. It moves along world up even when a ground quad's root is tilted to the surface normal. That is fine for small lifts, but I should note it. The default of 0 leaves existing placements unchanged.

A test should check these cases. A QuadAt call with growth, slowAt or yaw must produce the same quad as the equivalent fadeIn, holdUntil or roll call. When both slowAt and fadeOut are given, slowAt wins. Omitting the aliases keeps the old defaults. yOffset raises the root by exactly that amount. Swarm with scale matches the old size behaviour.